Text rows that have a key but no written sentence currently show the bare key. Any values the code formats into them are dropped. The sanctum-crumble alert does not name the sanctum, difficulty lines do not show their numbers, and HUD texts lose the amount. Points of interest such as sanctums and the safe camp have no name rows, so their titles are empty. A location-menu entry whose key is missing from the menu table probably gets no label. Every such text should show its key followed by the values passed to it, so that menus, alerts and tooltips carry real information.

The point-of-interest tests show the gap. SanctumDevoteThenBreak checks that the crumble alert title equals exactly "STR_sanctumCrumbles", so the sanctum's name that the code passes in never reaches the screen. Text tests elsewhere show the same loss: "STR_HudHpGain" has no amount, and the difficulty summary lines have no numbers. The code calls string.Format with values, but the format string is only the key, so there is no slot for them.

The cause is that a key with no sentence has no slots. The fix I prefer is one table of the formatted keys and how many values each takes, so that the shown text becomes the key plus one slot per value. The sanctum alert then reads "STR_sanctumCrumbles " followed by GetPOIDisplayValue(). The other option is to special-case each call site, which would scatter the rule across CharacterStats, FTK_gameDifficulty, FTK_characterModifier and the UI. Keeping the slot counts in one place, next to the key names, is easier to keep right.

Titles also need name rows. MiniHexInfo.GetPOIDisplayValue composes "STR_" plus the point of interest's ID string, and the lore table lacks most of those keys. These include the dungeons with their Popup rows, haunts, utilities, sanctums, SafeCamp, Boat, and the hazards' "STR_<MiniHexType>LandDisplay". I add those rows to the lore table's row ids. uiLocationMenuEntry builds its label from "STR_" plus the method name. If the menu table lacks that key it should show the key rather than null, so I fall back to the key with a null-coalesce.

Some edge cases need care. Counts must match the arguments at each call. Too few slots silently drop values, and too many make string.Format throw. The gold-steal text shows the signed change, so it should read "-10000" and not the clamped gold total. Percentages and "No" come already formatted from the caller, and the slot just carries them. The stone hero's gold type reads its "STR_<StoneHeroType>Display" lore row, and that read has to succeed for the extra max focus to apply. Whether it fails today still needs a look, but the test should pin it either way.

Several tests change with this. CharacterTests expect "STR_HudHpGain 3" and "STR_HudGoldSteal -10000". TableTests expect the difficulty lines with their values, for example "STR_LorePayout 125" and "STR_GameDiffEnemyHealth 125%", and "Undead" after the damage-against line. FrontEndTests expect the chaos warning filled with the enemy health percentage and the chaos hex count.

In the point-of-interest tests, the sanctum alert should equal the key plus the sanctum's display value. The stone-hero test should spawn a second statue of type StoneHeroGold on free land and pay tribute there. It then checks that the statue is deactivated and that MaxFocus rose by one. The safe-camp test should check three things: the menu title is "STR_SafeCamp", the bottom text is "STR_SafeCampInfo" plus m_SafeCampDecay, and the OnRest entry's label is "STR_OnRest". The rest of those tests stay as they are.